The download progress handlers in the Outlook add-in write the same progress-bar updates twice, once inside an Invoke call for cross-thread use and again in the same-thread branch. Because the updates are duplicated, any later change has to be made in both places and the two can drift apart. Please make each handler state its progress-bar update only once, with the visible behaviour unchanged.

Today ProgressChanged checks frmSettings.progressBarDownload.InvokeRequired. When it is true it calls Invoke with an inline anonymous delegate that sets Value to e.ProgressPercentage and makes the bar visible. When it is false it runs those same two assignments directly. Completed disposes the WebClient and then does the same thing for hiding the bar. The UI work appears twice in each handler, and the comment saying that a download started on the UI thread reports on the UI thread sits only in the else branch.

I'll put the UI work in each handler into a single MethodInvoker local, showProgress and hideProgress. The InvokeRequired check then either passes that delegate to Invoke or calls it directly. This keeps the existing pattern, including synchronous Invoke rather than BeginInvoke, so the order of events stays the same. In Completed the bar is still hidden before the error and cancel check runs. I'll move the UI-thread comment above the dispatch check, where it describes the choice being made. Nothing outside these two handlers needs to change. A test should confirm that the bar updates and hides the same way whether the events are raised on the UI thread or on a worker thread.